The four formula background colours (results and field, each active and non-active) are written to the config file when they are set, but they are never read back when the app starts. Saved colour preferences are therefore lost between sessions. Separately, when a math functions file exists but cannot be parsed, it is silently replaced with an empty file, which destroys the user's formulas on disk. Failed saves of that file are also silently ignored. Colours should persist across restarts, a corrupt formula file should be left intact, and these failures should be logged.

Right now the four colour fields `_FormulaResultsNonActiveBackgroud`, `_FormulaFieldNonActiveBackgroud`, `_FormulaResultsActiveBackgroud` and `_FormulaFieldActiveBackgroud` start as `Color.Empty`. Only the property setters change them, and each setter writes the value out. The constructor loads `oDataSetConfig` from `AppConfigFilename` and sets its primary key. It never looks at the stored colours, so after a restart the getters return `Color.Empty` even though the file holds the preferences. In `GetMathFunctionsDataSet`, the bare catch calls `CreateMathFunctionsDataset(SourceFile)`. That writes an empty schema over the very file that just failed to load, with nothing logged. `SaveMathFunctionsDataSet` swallows every exception without a trace.

For the colours, I want the constructor to fill the fields right after the config dataset is ready, still inside its existing try. A small private helper does the work: it takes a preference name and the current value, runs `GetValue` on the name, and uses `int.TryParse` plus `Color.FromArgb`. If the entry is missing or doesn't parse as an int, the current value comes back unchanged, so a fresh or partial config keeps `Color.Empty`. I'm inferring that the setters store the colour as its ARGB integer. That needs a check against the setters, because a mismatch in format would make every read fall back. I also need to check that `GetValue` copes with a missing row (null or empty is fine for TryParse) and doesn't throw. A throw would abort the remaining reads, although the surrounding catch would log it.

For the formula file, I don't want to drop the "give the caller a usable empty table" behaviour, since the callers probably rely on getting a dataset back. So the catch logs the exception and asks `CreateMathFunctionsDataset` for an empty in-memory dataset. I pass null as the path, and that method skips `WriteXml` when the path is null. This keeps one place that defines the table schema, instead of building a second copy in the catch. The missing-file branch still passes a real path and so still creates the file on disk. `SaveMathFunctionsDataSet` keeps its no-throw contract but now writes to `LogError`. The XML doc comments on the fields and on both methods need updating to match.

One edge case: if the user edits and saves after a corrupt load, the save will write the new, empty-based data over the file. The change does nothing to stop that. It only stops the load itself from overwriting. The colour reads also run when the config file is absent. In that case `GetValue` works against an empty dataset, and it still needs a look whether that path throws or returns null.

Tests should cover four things. First, setting each colour, constructing a new instance and reading it back gives the same ARGB value. Second, a missing or non-numeric entry leaves `Color.Empty`. Third, loading a malformed math functions file returns a dataset with the empty table and leaves the file's bytes unchanged, while a missing file is still created. Fourth, a save to an unwritable path doesn't throw and produces a log entry.